The shared constants file in ObsaVio only has the original names for each enum value. The data access and business layers, the parameters screen and the new budget-export tests refer to the same ids by other names, and to a few ids that are not defined at all. That code does not compile against ObsaVio. We need those names available so the rest of the solution builds and runs. Every existing name and numeric value must stay exactly as it is, because the numbers are stored in data and existing callers depend on them.

Right now the enums here are small. The entity-id enum has only TipoCentro = 12 and NumTrafo = 18. The element-type enum has Celda = 1, Edificio = 2, CBT = 5 and Trafo = 14. The parameter data types run from Texto to EnumeradoTexto, 1 to 4. The screen enum has Ninguna, Presupuestos and Esquemas, and the budget grid row type has Titulo and Detalle. The property key enum holds only Tension_Nominal = 106, and its comment says that value cannot be renumbered. The add/replace enum has Añadir and Sustituir. The other layers name the same concepts differently. To them a Celda is Aparamenta, an Edificio is CCTT or Materiales, a grid Titulo is a Capitulo, and Añadir is spelled Aniadir. The large enum that lists Opciones through Esquemas is addressed by several families of names: T1C/T1CP-style codes, Elemento*/Necesidad*, the condition names (e_Si…, STB…, Necesidad_Compatibilidad_…), and so on.

Renaming the existing members would break every caller that already uses them. Separate enums per layer would force casts at each boundary and lose type checking. So I'll add aliases inside the existing enums and define each one by reference to the original member, for example Aparamenta = Celda and Carrito = Opciones, not by repeating the number. That keeps each alias tied to its source even if a member's value is ever changed, and it makes the equivalence visible in the file. I'll group the aliases under short comments that say which layer or which kind of condition uses them. For the parameter types the pairing is not obvious: Int maps to Texto as free text, String to Numerico as the editable combo, and Double and Range to the two enumerated kinds. That needs a comment so nobody "fixes" it.

Some names are not aliases but genuinely new ids. These are tipoMocadillo = 20 and nivelAguja = 21 in the entity enum; CableaboTubo, Potencia, Datos, TIPO_ASD, TIPO_ENERGIA and TIPO_MFUENTE17 at 3, 4, 6, 7, 8 and 9, which fill the gaps around Celda, Edificio and CBT without touching 14; Seccionamiento = 3; Constante = 5 for group rows; and LabelSeccion = 7 and ParamEntidad = 8 among the control kinds. The business layer also needs the need ids 49 and 46 for building and sectioning, which are the values TorsaLia.Constantes uses. It needs a "normal" record state of 1 and an unchanged-row marker of 1, so those get small enums of their own rather than loose integers.

Aliases have one real edge case. When two names share a value, ToString and Enum.GetName may return either name. Any code that persists enum names or compares formatted names could change behaviour, so those places probably need a look. Enum.Parse still accepts every name, so reading names back is fine. Also, a switch that has cases for both an original and its alias will not compile because the cases duplicate. I'll need to check callers where both spellings might meet. Equality and casts to int behave exactly as before.

Callers in the data and business layers, the parameters screen and the export code should be checked to confirm they use these names against the intended enum. The need id 49 that the budget tests pass to NecesidadDL should match the value I give the building need.

A test should pin the contract, not the names. Each alias should have the same underlying value as its original, for example Aparamenta equal to Celda and Tension equal to 106, and Tension_Nominal should stay 106. Existing numeric values should stay unchanged. The new ids should have the numbers their consumers expect, especially 49 and 46 for needs and 20 and 21 for entities.